The pair-detection branch in MenuPanel keeps its seven "card already paired" markers in locals named flag, flag2 … flag7. The names say nothing about which card each one guards, and the first one does not even carry a number. That makes the twenty-one pair checks hard to read and easy to get wrong when someone edits them. I want these markers renamed so each one obviously maps to card position 1 through 7, with the explanatory comment updated to match. Behaviour must stay exactly the same: the same pairs, the same order, the same Colok and TutupColok results.

In the else branch, seven booleans start out false, one for each card position bSatu through bTujuh. The code then walks every unordered pair in order: 1-2, 1-3 … 1-7, then 2-3 … 6-7. For each pair it compares the character at index 1 of the two card strings. It records a match only when neither card's marker is set yet. A match writes the shared character into the first empty Colok slot and the two position digits, such as "12" or "67", into the first empty TutupColok slot. It then sets both markers, so no card can join a second pair and lower positions claim their partner first.

The trouble is naming only. The markers are called flag, flag2, flag3 and so on. Card 1's marker has no suffix, so nothing links it to position 1, and a reader has to check each guard by hand. The comment above the declarations already has to explain that "flag..flag7 mark cards 1..7". A comment like that tends to drift from the code. A slip such as pairing bDua with the flag for card 3 would be hard to catch.

I am renaming them to C1 through C7 so the digit in each name is the card position. Every guard then reads like the pair it checks: the 2-5 pair tests !C2 && !C5 and sets C2 and C5. The code points to a bigger refactor: an array of strings and a boolean array in a nested loop over i < j. That would remove most of the repetition. I am not doing it here, because it would rewrite all the slot-filling blocks and risk changing the fill order or the digit strings that other code probably depends on. A pure rename keeps the risk close to zero.

The edge cases are about keeping what already happens. The last check tests !C7 && !C6, in the reverse of the other checks' order. I am leaving that order alone, since && over two plain bools gives the same result either way. Each card still joins at most one pair. Substring(1, 1) still needs every card string to be at least two characters long, as the existing comment warns, and the rename changes nothing there. The final block that runs when no two card strings were identical stays as it is.

The markers are locals scoped to this branch, so nothing outside the method can refer to them and no other file needs to change. I will still search the file for any leftover use of flag so that none of the twenty-one guard pairs or the assignment pairs is missed. A missed one would either fail to compile or, worse, point at the wrong card. The comment above the declarations also changes from "flag..flag7" to "C1..C7".

A test should fix the behaviour in place. I would use a hand with three cards sharing the same second character at positions 1, 2 and 3. The expected result is that only "12" is recorded, because card 1 and card 2 are then used up. A hand with matches 1-2 and 3-4 should fill TutupColok with "12" then "34" in that order. A hand where 6 and 7 match and no other pair does should give "67". Running these before and after the rename should give identical Colok and TutupColok values.